Many UI panels cast the result of cloning a prefab back to GameObject, with either "as GameObject" or "(GameObject)", even though the prefab fields are already GameObjects. These casts are noise and hide the real types. Remove them across the UI code without changing behaviour.

In this panel, the no-benefit placeholder and each benefit row (m_NoBenefit, m_ItemPrefabLast, m_ItemPrefab) are cloned with GameObject.Instantiate and then cast with "as GameObject". Unity's generic Instantiate overload returns the same type as its argument. If these fields are GameObjects, the cast does nothing. The "as" form is also misleading: it suggests the result could be null from a type mismatch, and it would quietly turn a real mismatch into a null reference. I am dropping the casts and keeping the calls themselves.

One thing to watch: the placeholder uses "var go". If m_NoBenefit were typed as Object, go would become an Object and the SetActive call would no longer compile. So the field types need checking, and compiling is the real check. I am applying the same cleanup to the other panels, popups and the TimerHUD, which use both the "as" and the "(GameObject)" forms. I am also removing two redundant (UITexture) casts in one popup. Nothing should change at runtime. A test should pin down that the placeholder appears when there are no benefits, and that the last row uses the last-row prefab.